The popups and pages hold the captured UI synchronization context in a field named `oc`. Other locals are named `temp`, `tuple` or `parent`, which do not say what they hold. Readers have to guess what each one is for. The names should describe their contents, with no change in behaviour.

In ConnectionPopup the field `oc` holds `SynchronizationContext.Current`, or a fresh `SynchronizationContext` when there is none. `writeLog` posts through it so that text from port callbacks is appended to `log.Text` on the UI thread. The name `oc` says nothing about this. I am renaming it to `context`, which matches its type and the existing comment about a synchronization context. FirmwareUpdatePopup and DevicePicker keep a field with the same pattern, so they take the same new name. That keeps the three views consistent. I am also renaming the `UIRecord` variables named `tuple` and `parent` in DevicePicker, and `temp` in WinMainPage, to names that say what they hold.

This is purely a rename. The initializers, the `Post` calls and the null check stay as they are. The risk is a missed reference, and within a class the compiler catches that. `record` must not clash with a field already in scope, such as FirmwareUpdatePopup's `record`, but DevicePicker is a separate class. No new test is needed beyond a build and the existing checks of how the log updates.